The order total used in the TongTien test data, 15000000.5f, cannot be held exactly as a float, so its fractional half is silently lost. The tests therefore never check that a fractional order total survives. The value should keep its fraction exactly, the same in every test that uses it.

The sample cmsDonHangDO sets TongTien to 15000000.5f. That number lies between 2^23 and 2^24, where adjacent floats are 1 apart, so the literal rounds to a whole number and the ".5" disappears. The assertions still pass, because the expected value and the stored value are the same rounded float. But the fixture says one thing and tests another, and a bug that truncates fractions would go unnoticed.

I am moving the value down an order of magnitude to 1500000.5f. That lies between 2^20 and 2^21, where floats are 0.125 apart, so the half is exact. I am keeping the digits recognisable rather than picking an arbitrary small number. The related fill test writes TongTien into a data row and asserts it back, so it needs the same literal in both places. I am not changing the cart detail's ThanhTien of 15000000, since that is a whole number and is not affected.